The project list only shows projects from the public publish catalogue. When a user uploads a draft by adding an existing project, that draft is not in the public catalogue, so it never shows up in the list. It also cannot be recognised as installed. Logged-in users should see their own projects alongside the public ones, with no duplicates, on both the initial load and a refresh.

Today the view model gets its list in two places, and both call HttpUtils.instance().GetProjects(GlobalData.PublishProjectUrl). The initial load passes nothing for the cache flag, and the refresh passes true to clear the cache. Drafts the user has uploaded are not in that catalogue, so the list never contains them, and updatePath cannot mark them as installed from pathList. I want both call sites to go through one private async helper that takes the clear-cache flag. It fetches the public list, then fetches the user's own projects from GlobalData.Projects, and merges the two. Keeping the merge in one helper keeps the initial load and the refresh consistent, rather than duplicating the logic in each.

For edge cases: if the public list comes back null, I return it as-is and skip the second request. If GetUser() returns null, the user is not logged in, so I skip fetching their projects and return only the public list. When merging, I append only the user's projects whose _id is not already in the public list, so a published project does not appear twice. The public order stays first. A test should check that logged-out users get only the public catalogue, that logged-in users get public plus unique own projects, and that the refresh path passes the clear-cache flag through to both fetches.